Many Ebx state classes spell out their GetHashCode as a fold that starts from the literal -2128831035 and multiplies by 16777619 at every step. One file writes the basis differently, as (int)2166136261. The same magic numbers are copied into every class, so it is easy to mistype one and hard to read what they mean. We want each of these hashes to name the FNV basis and prime from one shared place, with the hash values staying the same.

This class's GetHashCode seeds an int with -2128831035. It then folds nine properties in the order Equals compares them: Rect, DefaultColor, IconTextureNames, IconTextureUVRects, IconTextures, ActualSize, Text, FieldFlagTeleported0 and FieldFlagChanged0. Each step multiplies by 16777619 and xors in the next property's hash, and the three lists add only their own GetHashCode. Sibling state classes repeat the same literals, and one writes the basis as (int)2166136261. Nothing ties all these copies together, so a typo in one would quietly give a different hash for that type. I'll use the shared FNV1Hash.Init and FNV1Hash.Prime in every one of these classes, not a private constant per class. I still need to check that Init holds exactly the int bit pattern -2128831035 and Prime holds 16777619, and that both are int constants. If Init were a uint or declared some other way, the arithmetic type or the overflow would change and so would the stored hashes.

I won't touch anything else. The order of the folded terms and the precedence of multiply over xor stay the same, and so does the unchecked wrap. A possible null Text is not fixed here. A test should pin the hash of a known instance before and after, for this class and for the siblings that write the chain as one expression.